Cutscene and level code draws animation frames without saying whether the game should be forced visible through ancestors; they quietly rely on a default. Every frame draw should state that choice explicitly, so a call can't silently pick up the wrong behaviour.

Here each parallax layer (background, backRow, middleRow, frontRow, then border) calls CurrentFrame.Draw with only a context and a position. Elsewhere, one cutscene already passes forceShowGameFromAncestors: false by name. So the frame Draw method probably takes that flag as an optional parameter that most callers leave out. I want the flag to be required, so every call site must decide. That breaks every caller that omits it. This file, the other cutscenes, the rocket boom effects in a level and the sauna players all need an explicit false. The named-argument calls can become a plain positional false to keep one style.

Passing false keeps the current behaviour, assuming the old default was false. That still needs checking where Draw is declared. Draw order and positions stay exactly as they are. Callers in files I haven't gone through yet still need a look. The compiler will flag any I miss once the default is gone. A rendering test should confirm these cutscene layers look the same as before.